The product export query is broken on SQL Server and fails before any products come back. The flag columns Nowosc, Promocja, Bestseller, Wyprzedaz, Gabaryt, Negocjacja and Lokalizacja, the reservation flag, the "changed recently" time filter, the collation lookup and the quantity CTE all produce invalid or wrong T-SQL. The quantity column also comes out mangled. Even when the query does run, the transaction is always rolled back. The export should build valid SQL, return correct flags and quantities, honour the time window and reservation list, and keep its work when it succeeds.

Right now every default flag expression is built as "Isnull((select true from … WHERE …), 0)", and all but Gabaryt and Negocjacja also put WITH (nolock) after the WHERE. T-SQL has no boolean literal `true`, and a table hint cannot follow the WHERE clause, so each subquery fails to parse. The Gabaryt default also has one closing parenthesis too many before ",0)". Negocjacja has neither the hint nor the extra parenthesis, but it still uses `true`. I'll make each subquery select 1 so ISNULL gives 1 or 0. I'll drop the misplaced `WITH (nolock)` instead of moving it next to each table, because then each subquery stays one plain correlated lookup. I'll also balance the parentheses in Gabaryt. Negocjacja only needs the literal changed.

The time filter passes its format arguments in the wrong order. DATEADD wants the datepart keyword first and the number second, but the template puts ProduktyRoznicaCzas in the first slot. I'll swap the placeholders to {1},{0}. I'll also stop relying on Pomoc.WybierzCzas for the datepart, because that slot must hold a bare keyword and I don't want to depend on whatever that helper returns. Instead I'll map ProduktRoznicaJednostka inline: "H" becomes hour, "S" becomes second, and anything else becomes minute. So an empty or unexpected unit quietly means minutes, and I'm fine with that as the default.

The reservation flag has a similar problem. The template holds the literal "@jakieRezerwacje" and has no {0}, so string.Format ignores its argument. The query then points at a parameter that is never bound, and its then/else branches use true/false. I'll put the list in through {0} and return 1/0. This assumes jakieRezerwacje is already a comma-separated list of order ids, and I still need to check where that value is built to be sure of its shape. The fallback text15 stays "false", and I need to look at how text15 is used later. The collation query reads default_collation_name with no FROM, which cannot resolve. I'll read collation_name from sys.databases, filtered by the current database name, which is already the only argument passed.

The transaction always ends in Rollback. The statements run inside it, probably including temp or staging work, should be kept when the read succeeds. So I'll commit when `list` is non-null and roll back otherwise. The catch paths leave `list` null, which keeps the rollback behaviour for failures. An empty but non-null list will commit, and that seems right.

In the main builder, this.SQLIlosc(czyPromocje) is added twice, joined by a comma. That defines the same CTE name twice and the batch fails, so I'll keep a single call. Ilosc is built as IlProd plus a cast of pro_ProdId to nvarchar, which either concatenates the id onto the quantity or fails on conversion. The column should be just IlProd.

Tests should check that the generated SQL parses on SQL Server with every default flag, including Gabaryt's parentheses, and that each flag returns 0 or 1. The DATEADD clause should come out with hour, second or minute first for "H", "S" and any other unit, followed by the number. A given reservation list should be inlined and mark matching rows 1. The collation query should return a row. A successful run should commit and a failing one should roll back. The CTE section should contain the quantity CTE exactly once, and Ilosc should equal the numeric quantity.